Opening a certificate store by name, for either the current user or the machine, hands the native store-opening call a character buffer with no terminating null. The native side expects a null-terminated string, so the name it reads can run past the real name and the wrong store, or no store, may be opened. Both user and machine openers should pass exactly the given name.

Right now OpenUserStore and OpenMachineStore turn storeName into a char array with ToCharArray, pin its first element, and pass that pointer to CertOpenStore. A managed char array carries no trailing null. The native call probably reads the name as a null-terminated wide string, so it keeps reading past the last character into whatever memory follows. That makes the result depend on chance. The existing doc comments also warn that an empty name throws, because pinning element zero of an empty array fails.

I'll append a "\0" to storeName before converting it, so the pinned buffer always ends in a terminator. I could instead pin the string itself, or change the CertOpenStore declaration to marshal a string. But the declaration may have other callers I would need to check first, so I'm keeping the fix inside these two methods, leaving the flags untouched. As a side effect, an empty name becomes a one-character buffer and no longer throws. It reaches the native call as an empty string. I'll rewrite both doc comments to match. Tests should check that a known store such as a user store opens by its exact name, and that an empty name gets through to the native call instead of throwing an index error.